The period-start and period-end fields on the tax forms are plain calendar dates, but their format declaration makes them look like full date values. I want them treated and shown as dates only, with no time part, so forms and documents render and validate them consistently.

In this V003 class, PeriodStart and PeriodEnd are DateTime? properties. Their Format attribute uses FormatTypeEnum.Date. A tax period boundary is a calendar day, so whatever consumes the Format metadata should be told the value has no time component. I will switch both to FormatTypeEnum.DateWithoutTime. The captions and XmlElement order stay as they are. I'm only changing the format hint, not the property type or setters, because XML serialization and existing callers depend on the DateTime? shape.

The same pattern appears across the Ddd and Ddpo versions: period bounds, merger/division dates (all with Required = true), and a sale date. They all need the same switch, keeping Required where it already exists, so the forms behave alike. A test should check that these properties report DateWithoutTime through the attribute. It should also check that rendering a value with a nonzero time shows only the date and that null still works. Probably I also need to look at how the formatter handles DateWithoutTime versus Date.